The storage round-trip test checks that a whole saved app loads back correctly, but nothing checks that a single unit can be read straight from the same saved file, which is how version control and merge access it. The test should also confirm that a unit read this way keeps its container, containment name and raw contents, so a save-format change cannot quietly break those features.

The round-trip test already saves an app, reloads it, and asserts that module IDs match and that every module's StorageContainer is the loaded app. It then inspects format 2's mprcontents folder. It never touches MprLoader.LoadUnit, the per-unit entry point the version control and merge code rely on. If the unit lookup or the unit serialization drifted, full loads could still pass while those callers broke. So I'll extend this test rather than write a new one. It already has a saved file at path for each format, which keeps the coverage close to the case it protects.

I'll load app.Modules[1] by ID and check four things: ContainerID equals app.ID, ContainmentName is "Modules", the raw "Name" is "Stock", and "$Type" is "StorageTests$Module". Using the second module rather than the first probably catches a lookup that just returns the first unit. Reading RawContents checks the stored form directly instead of a hydrated object.